The field accessor methods in this message class, and in its sibling message classes, are cluttered with casts that do nothing: integer literals are cast to int, and values assigned to an object parameter are cast to object first. This makes the repetitive switch-on-field-id code harder to read and review, and hides the casts that do matter. I want these classes to read cleanly, with behaviour exactly as before: same field ids, same bucketing by last digit, same returned values and specified flags, and same field definitions and attributes.

Every accessor here (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute) does the same thing. It switches on fieldId % 10, then compares fieldId against one known id in that bucket. The ids are 340160 for instanceName, 633272 for jobId and 11169868 for appName. Each comparison is written as fieldId == (int)340160 and so on. In getFieldValue each assignment is written as fieldValue = (object)this.instanceName. Both kinds of cast do nothing. The literals are already int and all three fit easily in int range. fieldValue is a ref object, so a string goes to it by reference conversion and the int jobId is boxed implicitly. The compiler produces the same code with or without the casts.

The trouble is readability. When every line carries a cast, the casts that are needed stop standing out. In setFieldValue, (string) fieldValue and (int) fieldValue are real downcasts and unboxing, and they can throw on a wrong runtime type. Those must stay exactly as they are. I only remove the literal casts and the casts to object. Everything else stays untouched: the switch structure, the case labels, the Fdef arguments and the attribute returns.

The code might tempt a bigger rework, such as pulling the ids into named constants or replacing the modulo bucketing with a lookup table. I'm not doing that here. The bucketing is the pattern every message class shares, and callers and other classes probably depend on it behaving identically. Restructuring one class would make it inconsistent with the rest and turn a safe cleanup into a behaviour risk. Keeping the edit purely syntactic means anyone reviewing it can check it line by line.

The edge cases are about not breaking the bucketing. 340160 ends in 0, 633272 in 2 and 11169868 in 8, and each sits under its matching case, which I must keep. Ids that reach a bucket but don't match must still return false in getFieldValue, and must still fall through to the existing code after the switch in the other methods. The same cleanup applies to the sibling message classes that use this pattern, including ones where case labels and the modulus itself carry (int) casts. Those should be changed the same way so the generated style stays uniform. Any explanatory comments in them must be left as they are.

No test should need to change, since behaviour is identical. The existing accessor tests should pin down a few things for each field:
- setFieldValue followed by getFieldValue round-trips the value.
- getFieldValue returns the corresponding specified flag.
- getFieldDef gives the right name, primitive type and id.
- getFieldAttribute returns the XmlAttribute and DataMember attributes.
- An unknown id in each bucket is rejected.

If coverage for this class is thin, adding those cases is cheap and guards the refactor.